The generated level scenes have several small faults. In the kill and timed levels the player loads at the corridor origin, right beside the spawn points, so zombies can appear the moment the level opens; the timed level should also start further back. In the story level, the player's line "hold on until the elevator comes" plays only after the elevator has already opened. The elevator door panels float about a metre up, and a half-broken barricade has no collision, so anyone can walk through it. These levels should play correctly.

Today `Level(bool story)` places the `LoadGameplay` object at (0, 1.5, 0) in every scene. Two start points sit ahead of it at z 8 and 16. The spawn points stand behind the walls at x ±15 (the left ones at -15), with z from 0 to 15 in steps of 3. A player loading at the origin is therefore close to several spawn points at once, and the active area around the player probably reaches them right away. That matters little in the story level, where the script starts spawning late. It is wrong in the kill and timed goals, where `Goal()` runs `StartSpawn` almost at once.

I'll give `Level` a start distance along the corridor and pass it through `Goal`. The kill and timed levels get -22, behind the start and out of reach of any spawn point. The arena keeps 0, because its waves are meant to surround the player. The story level also passes 0 and keeps its old loading spot. I could move the spawn points instead, but that would change the whole spawn layout for every level, including the story script's `SP_Script_*` points. Moving only the loader keeps every level's layout the same.

The timed level should begin at that far point rather than be sent forward. So for a negative start I add a third start point, `StartPoint_2`, at the loading position. Only goal levels get it, so the story level and the arena keep exactly two start points. The level list entry for Subway changes from 1111 to 1121. That value probably encodes the goal settings, including which start point to use. I still need to check how ObjectiveManager decodes it, so that 1121 really selects index 2. The Parking entry 2101 stays unchanged, which suggests the kill level still sends the player to an earlier start point. I'll also add a summary to the kill and timed builders explaining why the player loads behind the start.

In the story script, `ShowDialogue "2"` currently comes after `OpenDoor Elevator`. Its line is the player saying "Too late for him. Hold on until the elevator comes." That reads wrongly once the doors are already open. It belongs straight after `Checkpoint3`, after the survivor dies and before the zombie spawns and `ArenaOn`. Moving that one step fixes the order without touching the dialogue lines.

Two geometry fixes go in the same pass. The elevator's `DoorLeft` and `DoorRight` meshes sit at local y 1 under "Doors", which appears to float them. I'll drop them to 0.1, though I should check the mesh pivot so they don't sink into the ground. The barricade's `Full` stage has a solid collider of 1 × 1.5 × 3, but `Half` has none, so a half-broken barricade blocks nothing. I'll give `Half` a solid of 1 × 0.8 × 3 to match its lower mesh. `Destroyed` stays open on purpose. The arena's "starts broken" state probably uses it, and that still needs confirming.

A test should build each scene and check the following. `LoadGameplay` sits at z -22 in the kill and timed levels and at 0 in the story level and arena. `StartPoint_2` exists only when the start is negative. The loader's distance to the nearest spawn point is beyond the active-area radius. The story step list places dialogue 2 before `OpenDoor Elevator`. The barricade's `Half` stage carries a collider. A play check of the timed level should confirm the player begins at the new start point.